Recycled rows in the expandable list control show problems. A rebound expanded row can show the previous item's expanded content and points its chevron the wrong way. A row rebound as collapsed can stay blank when it is expanded again. Rebound rows should match their current model and state.

In the rebind branch, when ExpandedContentView already exists, the code only sets the view's visibility from ViewModel.Model.ExpandableState and the chevron from that visibility. Collapsed, and probably one other closing state, map to Invisible. It never refreshes the content, so a recycled row keeps showing the last item's data. The chevron mapping is also reversed: Visible maps to Direction.Down and hidden to Up. I want open to point Up and closed to point Down, so I swap the two. I call UpdateExpandedContent before setting visibility, so the content matches the bound model.

Setting a rebound row to Invisible causes a second problem. The expand path only calls InitExpandedContent when the view is missing. An existing view stays Invisible and the row animates open with nothing in it. So expanding must set ExpandedContentView to Visible every time, whether the view is new or reused. Tests should rebind a row in each state and check its content and chevron direction. They should also expand a row that was rebound collapsed and check the content is visible.